Several source files in the Jalnora.Elderen.Common code still import namespaces they no longer use. The unused imports hide which dependencies each file really has and make the code harder to maintain. Each file should keep only the using directives it actually needs, and nothing it does should change.

In this file, three imports appear to be unreferenced: Jalnora.Architecture.Common.Entities, Jalnora.Architecture.Common.Packaging and Jalnora.Common.Util. Jalnora.Elderen.Common.Parts.WebWorkPanel also seems unused here. Keeping them creates false coupling to those namespaces and adds noise to the header. The rest of the block is needed and stays the same, from System.Resources through Jalnora.Elderen.Common.Resources. I'm doing the same cleanup in the related helper, properties and generated-code files, where the dead imports are the same kind of thing.

I'm only removing using directives, so no statement in the file body changes. The real risk is that the build breaks or resolves a name differently. If some type in a dropped namespace is used, even only through an extension method, compilation will fail. If two namespaces exposed the same type name, removing one could change which type a name binds to. Aliases and extern aliases stay where they are. The check is a clean build of the project with no new warnings, followed by the existing tests.